The Business layer has accumulated using-directive clutter: some files alias the localization namespace as `sb` and write `sb.LocalizedStrings...` everywhere, others import namespaces they never use, and some spell out `global::Pri.LongPath.Path`. I want these files cleaned up so that imports are plain and only what is needed, and the code reads consistently, with no change in behaviour.

In this file, the move/rename change type imports `Telratro.Localization` under the alias `sb`. It reaches the description format and the two notification formats through `sb.LocalizedStrings`, which are `MoveLocalDescriptionFormat`, `RenameLocalDescriptionFormat`, `OneItemMovedNotificationFormat` and `OneItemRenamedNotificationFormat`. The alias adds nothing, because other Business files already use `using Telratro.Localization;` directly. So I will use a plain import and refer to `LocalizedStrings` unqualified. The calls to `StringTemplate.Format` and their arguments stay exactly as they are.

I could keep the alias and only make it consistent, but the plain form is already the most common one, so I am matching that. The same cleanup goes across the sibling files. There I am dropping the `sb` aliases and unused imports such as `Telratro.Utils`, `Telratro.Core.Data`, `System.Collections.Concurrent` and `Telratro.Utils.Collections`. Where `Pri.LongPath` is already imported, I am shortening `global::Pri.LongPath.Path` to `Path`.

The risk to watch is ambiguity. In a file that imports both `System.IO` and `Pri.LongPath`, a bare `Path` or `LocalizedStrings` could clash, so I need to check each file. Only a clean build really settles this, and the existing tests should pass unchanged.